The uninstall manifest lists registry keys that the installer only opened, not created. A traced create call on a key that already existed, such as a parent of a pre-existing uninstall entry, ends up in the manifest, and cleanup could then remove shared keys. Only keys that are genuinely new should be recorded.

Today every non-blank path in etwCreatedRegistryKeys is expanded with ProtectionChecker.ExpandPathAlias and added straight to registryKeys. A registry create call also opens keys that already exist, so the trace cannot tell a real creation from an open. Parent keys like the uninstall hive therefore slip into the manifest. The before snapshot is the evidence I have. Its UninstallRegistryKeys entries are pipe-separated with three parts. I split each with a limit of 3, keep only well-formed ones, and rebuild a path from the first and third parts with a trailing backslash.

A traced key is dropped when some rebuilt existing path starts with the expanded key plus a backslash, using an ordinal case-insensitive comparison. Because of the trailing backslash, this catches the exact key and any ancestor, but not a sibling that merely shares a prefix. I compute the list once outside the loop. The doc comment should mention the new rule. Tests should check that an exact match and an ancestor are excluded, that a prefix sibling and a new key stay, that case differences are ignored, and that malformed snapshot entries are skipped.